Adding a task today places it at a fixed offset from the top-left of the current scroll position, so the user then has to drag it to where they want it. Users should be able to double-click an empty spot on the task canvas and get a new task right there. Double-clicking an existing task should still just edit its text and must not also create a task.

Right now AddTask_Click opens a TaskPrompt and, on confirmation, adds a TaskInfo at MainScrollViewer.HorizontalOffset + 20 and VerticalOffset + 20. That puts every new note in the same spot relative to the viewport, regardless of where the user is looking. I want creation to be positional, so I'm turning the handler into a mouse-down handler on the canvas. It returns early unless ClickCount is 2, and it takes its coordinates from e.GetPosition(Task_Canvas). Using the canvas as the reference means the point is already in canvas space, so I no longer need to add scroll offsets by hand. The XAML wiring that pointed at AddTask_Click probably needs to move to the canvas's MouseLeftButtonDown, and any button that used it may go away. I still need to check that.

The catch is bubbling. A double-click on a task's Border raises MouseLeftButtonDown there first and then on the canvas, so an edit would also open a second prompt and create a task. TaskBorder_MouseLeftButtonDown therefore has to set e.Handled = true once it knows it's a double-click. A test should check that a double-click on empty canvas adds exactly one task at the click point, and that a double-click on a task edits it without adding one.